The EmailJob tests rely on the service's own veldabex-jobs.exe.config sitting in the test output folder, and on that file already containing every mail-related key the tests want to change. If that file is missing, or a key is absent, the lookup fails and the test crashes instead of running. The tests should build their mail settings themselves: the SMTP server, the sink's port, a sender address, and the alternate-view flag. Any extra setting passed in should override or add a key. That way the tests no longer depend on how the service's shipped configuration is laid out.

Right now RunEmailJob loads veldabex-jobs.exe.config from the base directory. For each key it is given, which is always MailSmtpServerPort with the sink's port plus the caller's settings, it uses Single to find the matching add element and overwrite its value. A test can therefore only change keys the service's config already declares. Single throws when a key is missing. Every other mail setting silently comes from whatever the shipped config holds, so the test results depend on a file the tests do not own.

I will build the settings as a Dictionary, seeded with MailSmtpServer pointing at the loopback address, MailSmtpServerPort set to Sink.Port, a MailSender, and SendAlternateViewWithText set to true. The caller's key/value pairs are then applied by indexer assignment, so they can either override a default or add a new key without failing. For the base document I take the test domain's own ConfigurationFile from SetupInformation rather than the exe's config. I remove its appSettings element and append a fresh one holding exactly the dictionary. That keeps any runtime or assembly-binding sections the test host needs, and leaves nothing stale in appSettings.

Caching is unchanged: domains are still keyed by the joined settings, and each gets its own numbered file. One edge case is that the dictionary's enumeration order decides the order of the add elements, which should not matter to appSettings. Tests should check that a run with no extra settings still delivers to the sink. They should also check that overriding one of the defaults, such as SendAlternateViewWithText, changes the outcome.